Listing other processes' windows does more work than it needs to. For every top-level window the enumeration asks for its owning process and its title length, even though most windows are invisible or untitled and get thrown away. The result should stay the same with fewer calls per window.

Inside the EnumWindows callback I currently call GetWindowThreadProcessId and GetWindowTextLength on every handle, and only after both come back do I check IsWindowVisible. Most top-level windows are hidden or have no title, so the process lookup is wasted on nearly all of them. I'll reorder the work. First check visibility. Read the text length only for visible windows and treat hidden ones as length 0. Ask for the owning process only when the length is positive. Seeding process with self makes a skipped window fail the process != self test without another flag. A window that passes still needs to be visible, titled and owned by another process, so the list should match today's.

One edge case: if GetWindowThreadProcessId fails for a titled window, its out parameter is probably zero, not self. That would let the window through, which is also what happens now. A test should confirm that the listed titles and handles match the old filtering. It should show that our own windows are still excluded, and that hidden or untitled windows never reach GetWindowText.